The ReplaceSymbolWords class keeps the words it has to protect in a private field called `_List`. The name says nothing about what the list holds, so anyone reading Do and Undo has to trace it back to the constructor to understand it. Please give the field a name that says it holds the protected words. Behaviour must stay exactly the same.

The constructor fills a private list with the result of GetMatches on the description text. Do replaces each entry with a numbered placeholder built from ProtectBegin, a running index and ProtectEnd. Undo walks the same list in the same order to put the words back. That makes the list the core state of the class, yet it is called `_List`, which only repeats its type. A comment in Do already has to explain that `_List` must not change between Do and Undo, and that comment reads much better once the field is called `_protectedWords`. I'm renaming the field rather than adding a summary comment to it, because the name shows up at every use.

The field is private, so the rename only touches the declaration, the constructor, Do, Undo and the Do comment that names the field. Nothing outside this class can refer to it, though I'll still search the project to be sure. Placeholder numbering, list order and the Replace calls stay the same. The known problem noted in Undo, where one protected word containing another can break the restore, is outside this change. The existing round-trip behaviour of Do followed by Undo is what a test should pin down, and it should pass unchanged.